In the editor, a warning logged through Debug.LogWarning appears twice in the console. The logger's copy of an engine message is written back to Unity even though the caller asked for Unity logging to be skipped. Each engine log should appear only once.

Right now the logging method decides skipUnityLog from the settings. If LoggingToUnity is off, or logging in other platforms is off, it sets skipUnityLog to true. Then, when Application.isEditor holds, it forces skipUnityLog back to false so the editor always sees output. That override can't tell a skip that came from the settings apart from a skip the caller passed in. So a message that already came from Unity's own log, and is only being copied to file, gets echoed to the console a second time. I'll record the caller's original skipUnityLog before the settings logic changes it. The editor override should only undo skips that the settings caused, not skips the caller asked for. Dropping the editor override entirely would hide settings-suppressed logs in the editor, and that behaviour is not intended.

A test should log a unique marker with Debug.LogWarning and assert it shows up exactly once among the captured messages. Whether the engine-log hook really passes skipUnityLog as true is worth confirming.